After someone copies their recovery key while setting up a key lock, the key stays on the clipboard after the lock is sealed. Anyone who pastes later can reveal it. It should be taken off the clipboard once sealing succeeds, but only if the clipboard still holds that exact key. Anything else there must be left alone. While this is open, a few related sheet details need tidying too. The lock-length picker should open on a week rather than a day. The turn-on sheet's note should use a check mark and a wondering Ember rather than the flower and curious one.

Today the sheet factories build helper flow objects and drive them through a Body method. The card lock uses CardLockFlow and hooks OnLoaded and OnUnloaded. The key lock uses KeyLockFlow and hooks OnLoaded. Opening a key uses OpenKeyLockFlow. The key-making flow lets the user copy the key, and it tracks that in a copied flag. Nothing removes the key from the clipboard afterwards, so after sealing the key simply stays there. The flows are being reorganised into separate partial classes that draw through Render. The key flow now makes its key and opener in an OnMake handler, and holds the shown key and opener as nullable fields. So these factories have to build the new types (vm for the card, KeyMaking, KeyOpening), call Render, and attach OnMake for the key sheet. The card sheet keeps its OnLoaded and OnUnloaded hooks, since the card class still defines them.

For the clipboard, I want a small static helper on the sheet that takes the key as shown. If nothing was made yet, the key is null and it returns at once. Otherwise it reads the clipboard and clears it only when the content has text that equals the key exactly. I'm choosing a compare-then-clear rather than clearing unconditionally. If the user copied something else after copying the key, wiping it would destroy unrelated data, and the sheet has no right to do that. Comparing against the exact string also means a clipboard holding the key with extra spaces or other formatting is kept. I accept that.

Clipboard access can fail. The window may not have focus, or another process may hold the clipboard. Those surface as UnauthorizedAccessException or COMException. Failing to tidy up must not break a lock that has already sealed, so I catch those two and do nothing. Any other exception should still propagate. The method is async because GetTextAsync is. Its caller should run it after seal answers null, meaning it locked, and before or as the sheet closes. That call site lives in the key-making flow and still needs to be wired there. Probably it fires only when copied is true, though the null check covers the case where no key exists.

The other adjustments are small. In the turn-on sheet the brand callout's glyph moves from Flower to Check, and Ember's mood from Curious to Wonder, at the same 84 size. The lock-length flow seeds its first pick from LockModel.FirstPick with a week instead of a day. FirstPick still decides the actual pick for the plan, so plans that cannot reach a week are handled there, not in the sheet. I should check that FirstPick handles a week for every plan.

The opening flow keeps its behaviour of restoring typed text before rendering. The only change there is the type name and the call to Render. The lock-length flow still calls Body, and I leave that alone unless its class changes too. The companion files are moving TypeBack checks to Match and Mismatch and swapping the warn callout to Sun and Alert. These factories do not touch those, so they need no edits here.

A test should cover four clipboard cases. With the key on the clipboard, the helper clears it. With different text, the text survives. With non-text content, it is untouched. With a null key, the clipboard is never read. A separate check should show a clipboard access exception is swallowed and does not fail the flow. For the lock-length sheet, a test should pin the initial pick to whatever FirstPick returns for a week on each plan.